The main editor window's designer setup has fallen out of step with the rest of the project. The control-insertion buttons on the toolbar (text, variable text, font text, variable font text, ASCII text, lamp, register, bar, trend, picture and function key) are wired to a click handler name the form's code no longer provides, and the docking panel's colour skin is applied through a property the docking library no longer lets us set. The form should build again, those buttons should place their controls when clicked, and the dock panes should keep their configured look.

The form's InitializeComponent wires eleven toolbar items to ToolStripCtrlBtn_Click: CtrlBtnText, CtrlBtnVarText, CtrlBtnFontText, CtrlBtnVarFontText, CtrlBtnASCIIText, CtrlBtnLamp, CtrlBtnRegister, CtrlBtnBar, CtrlBtnTrend, CtrlBtnPicture and CtrlBtnFuncKey. Each is a ToolStrip item with an image from the Properties.Resources class and a resource-applied text. Near the end of the method it builds a whole dockPanelSkin1 object graph, with tab gradients and the pane strip skin, and assigns it directly with this.DockPanel.Skin = dockPanelSkin1.

The handler name is the first thing to settle. The code-behind probably has its shared handler for these buttons under the name ToolButton_Click now, and the designer still points at the old name, so the delegate creation cannot bind. The handler itself probably tells the buttons apart by sender or Name, which is why one method serves all eleven. I could add a thin ToolStripCtrlBtn_Click in the code-behind that forwards to the new one. That would leave two names for one behaviour, though. Pointing every designer subscription at ToolButton_Click is simpler and keeps the designer and the code in agreement. I need to confirm that the method really exists with the (object, EventArgs) signature. I also need to check that nothing else, such as a menu item or a keyboard shortcut path, still refers to the old name.

The skin assignment is the second thing. Newer DockPanelSuite releases moved styling onto a Theme object, and Skin is probably no longer something you assign on the panel. Dropping the skin would compile, but it would throw away every gradient the designer has carefully set. So I want a theme that takes the existing dockPanelSkin1 and applies it as it is: a plain theme built from that skin object and assigned to DockPanel.Theme. That keeps all the lines that build dockPanelSkin1 untouched and changes only the final hook-up. I still need to check that such a theme type with a constructor taking the skin is available where the designer expects it, under WeifenLuo.WinFormsUI.Docking.PlainTheme. I also need to confirm that the theme is applied before any panes are docked. Assigning a theme after content is shown may be rejected or ignored, and the designer sets it during InitializeComponent, which is early enough.

This file is not the only one with this kind of drift. In another designer file, modeRadio28 moves to OnLampTypeSquareChecked and enableCheckBox16 moves to OnSignedChanged, which is the same renamed-handler problem. The resource class also gains accessors such as Hlamp and HDownLoad. CtrlBtnLamp and CtrlBtnPicture read their images through Hlamp and Hpicture, so those properties have to exist for this form to compile. Hlamp is among the additions, and I should check that Hpicture exists too.

Edge cases are mostly about the designer round-tripping. If someone opens the form in the Visual Studio designer and saves it, the serializer may try to write Skin back out or drop the Theme line. After any designer edit, I should check that the Theme assignment survives. The resources file that ApplyResources reads for these button names is unaffected, since names stay the same.

For testing, one check is that the main form constructs without exceptions. Another is a check per toolbar button: raising Click on each of the eleven items should reach the shared handler and start placing the matching control type. That catches any button still bound elsewhere. For docking, a check that DockPanel.Theme is set after construction and that its skin carries the configured tab gradients would pin down that the look is preserved, not silently reset to defaults.